The tab page for an editor does not react when the editor's modified state changes, so the tab cannot show unsaved changes. Closing an editor also leaves its event handlers attached, which keeps closed editors alive and lets stale handlers fire. Both need fixing.

When an editor is opened for the first time, the code creates a page, adds it to tabControl.Pages and records it in pagesByEditors. Nothing listens to the editor's ModifiedChanged, so the page cannot reflect unsaved state. I'll subscribe Editor_ModifiedChanged at that moment, inside the branch that creates the page. Doing it there rather than every time the editor is selected keeps it to a single subscription per editor. The handler itself probably looks the page up through pagesByEditors, and it needs a look to confirm it updates the tab caption.

On close, the code removes the page, clears editor.Debugger and drops the editor from pagesByEditors, editorsByFileNames and editors, but its handlers stay attached. I'll detach ModifiedChanged there, along with GotoDefinition, FindAllReferences and FindAllImplementations. Those three are probably wired up elsewhere, maybe in CreatePage, which still needs checking. Unsubscribing a handler that was never attached is harmless, so the order is not critical. A test should close an editor and confirm that raising its events afterwards has no effect, and that reopening it leaves one subscription, not two.